In the entity creator view, the list of enumeration entity definitions keeps showing the entries from whichever library was selected first. After the user switches to another library, the list should show that library's enumerations, so stale definitions are no longer offered.

The EnumerationEntityDefinitions getter fills enumerationEntityDefinitions lazily, calling EntityDefinitionService.Current.RetrieveDefinitions with LibraryDefinition.Context and caching the result with a null-coalescing assignment. The LibraryDefinition setter already raises OnPropertyChanging for "EnumerationEntityDefinitions" and then stores the new library. But the cache is never cleared, so any binding that re-reads the property gets the old library's list. The comment on the getter even states that the list is not rebuilt.

The smallest fix is to set the cached field to null inside the setter, right after libraryDefinition is assigned, and keep the lazy getter as it is. The next read then rebuilds the list from the new context. I prefer this over rebuilding eagerly in the setter because it keeps the existing caching and does no work if nothing reads the property. The getter's comment needs updating to match. The setter probably also raises OnPropertyChanged for "EnumerationEntityDefinitions" further down, outside the lines I'm looking at, and that still needs a check. If the new library is null, the getter would fail on LibraryDefinition.Context when read, just as it would today. A test should set one library, read the list, switch to a second library, and assert that the second library's definitions come back.